When remote settings time out, waiting callers are released, but a late cached answer flips the settings back to not ready, and a later server answer runs the same callers a second time. Each waiting caller should run exactly once, and readiness should stay.

Today HandleRemoteSettings assigns Ready = wasUpdatedFromServer. So once the timeout has set Ready and InReview to true and invoked OnResponsed, a cached or failed answer resets Ready to false. Later RegisterCallback calls would then queue again instead of running at once. Neither the handler nor the timeout clears OnResponsed after invoking it, so a later server answer fires every callback that the timeout already released. The fix is to make Ready sticky with Ready |= wasUpdatedFromServer, gate the settings refresh on wasUpdatedFromServer itself, and set OnResponsed to null after each invoke in both places. A late server answer still updates InReview and RankLv.

For the test, I boot the game, register a counting callback and check that it has not run yet. I wait 2.5 seconds and expect one call, with Ready and InReview both true. The handler is private, so I reach it through reflection. I feed it a cached answer and check that Ready holds, then a server answer and check that the count is still 1.